Several lazily created singletons and the pool allocation helper in Module1 wrap their calls to `delete` and `@new` in redundant `(void*)` casts. The casts add noise and hide what is being freed or returned. The code should read cleanly while behaving exactly as it does today.

Each lazy getter (the fast builder pool, the master client, the manager holder) allocates an object and publishes it with Interlocked.CompareExchange. If it loses the race, it frees its own copy with `delete((void*)ptr)`. AllocateFromPool likewise returns `(void*)@new(size)`. Since `delete` takes a void pointer, typed pointers such as FastBuilderPool* or VBusinessObjectManagerHolder* probably convert to it implicitly, so the explicit cast adds nothing. The same probably holds for `@new`, which likely already returns void*, matching AllocateFromPool's return type.

I am only dropping these casts. I am not touching the int casts passed to CompareExchange or the casts back from the stored int field, because those change representation and are needed. Before settling on this I need to confirm the signatures of `delete` and `@new` so the code still compiles. Behaviour does not change. Any test need only check that the getters return one shared instance when called concurrently, and that the code builds.